The tests for the document overview (the pregled window and its menus) leave several features unchecked. Nothing verifies that Informacije → Koletarna taksa opens the tariff table, or that a new regulation entered via "Novi" is saved and listed. Copying a summary declaration should keep its procedure. Group printing of JCI should accept a page range up to the real sheet count. Group printing of summary declarations should produce their print fields. A new JCI should store rubric 1 from its procedure. These flows need regression coverage so that breakage shows up before users see it.

The test class already drives frmPregled through reflection helpers: Kontrola finds a control by name, Pregled opens the window on a given view, Izaberi selects a row, and the Dijalozi helper answers modal dialogs from a queue of DialogResult values while it records each form's caption and message text. Ocisti deletes the T83 test rows from the JCI and EUR tables and from NalogSS. That covers most of what I need. Two things are missing. The dialog helper can only press a button, and the new scenarios touch data the cleanup does not remove.

Several of the new flows need the dialog filled in before it closes. The regulation name has to go into txtNaziv, and the business type and procedure combos have to be set for a new JCI. For group printing, the page range text must be entered and OK pressed. I'll add a public Popuni callback to Dijalozi, defaulting to a no-op, and call it for each new form just before the queued result is set. A separate dialog subclass per test would be heavier, and the callback keeps every existing test unchanged.

Cleanup has to grow as well. Summary declarations land in SazetaDeklaracija and SazetaNaimenovanje, so those join the BrojDokumenta LIKE 'T83-%' loop. Propisi has no document number, so I'll delete by NazivPropisa LIKE 'T83 %', which means test regulations need names starting with "T83 ".

The group-print JCI test is the fiddly one. frmIzborPodesavanjeStampaJCI probably validates the range against MaxPages and warns through a message box if the range is too large. If the helper simply sets DialogResult, that validation never runs. So the test queues None for that dialog. In Popuni it types "2-2" and uses BeginInvoke to click cmdOK outside the timer callback, so any warning can still get its own queued answer. If OK is refused, it falls back to Cancel so the test cannot hang. The JCI gets three items with ordinal numbers 2 through 4. Whether that yields two sheets (main plus one BIS) depends on items per sheet and needs checking. The test expects MaxPages = 2, no "Upozorenje" message, PageNumbers "2-2" on frmGrupnaStampa, and two documents to print.

The other assertions are simple. Koletarna taksa should open frmKoletarnaTaksa with as many grid rows as SELECT COUNT(*) FROM KoletarnaTaksa returns. A new regulation's PropisDATA should round-trip through UcitajPropisDATA, and the name should appear once in _Propisi. Copying a summary declaration with Postupak 200 should open a frmSazetaDeklaracija whose BrojOriginalDokumenta points at the source, and the reloaded copy should still have Postupak 200. Group printing a summary declaration whose RUB1P1 is "Prevoznik T83" should first show frmIzborPodesavanjeStampa, then produce one print document containing a field with that text. A new JCI with business type 2 and procedure 40 should save RUB1P1 "IM" and RUB1P2 "A".

Opened document forms stay in the shared ListaOtvorenihDokumenata, so the tests close them explicitly. Some of these assertions may fail until the matching production fixes are in place, such as the copy keeping its procedure or rubric 1 being filled. That is intended: the tests pin the wanted behaviour.